When a sale is selected in the sales grid, the map centres on it and drops a marker, but that marker uses the ordinary sale style. It looks like every other sale marker and is hard to pick out. The selected sale's marker should use the distinct highlighted style so it stands out.

The selection handler first clears the previous single mark with Quitar_Ultima_Marca_Del_Mapa. It then calls Formatear_Marca_para_el_mapa with the type "VENTA", the trimmed second column of the selected DataRowView, Pos_Inicial and 0. Last, it moves the cursor near the window centre. Because the type is "VENTA", this marker is probably styled like the regular sale markers already drawn on the map. The one the user picked blends in.

The fix is to pass "SUPER_VENTA" as the mark type, the highlighted variant. That is better than building a new marker style inline, because the formatting routine already decides appearance from the type string. I still need to confirm that Formatear_Marca_para_el_mapa handles "SUPER_VENTA" and doesn't fall through to a default. The removal of the previous mark stays as it is, so only one highlighted mark shows at a time. A test should select two sales in turn and check that exactly one marker of the highlighted type exists, placed at the second sale's position.